The proxy projects carry many unused using directives and aliases across files, including the subscription service file. They clutter the code, add needless namespace dependencies, and trigger compiler or analyzer noise. We want them cleaned out without any change in behaviour.

The subscription service file, in the Notifications.SubscriptionService namespace, imports DataLayer.TransferObjects, Architecture.OperationCalls and DataAccess.DataServices.Subscriptions. Nothing in the file appears to reference types from those namespaces, so the directives are dead weight. The same pattern runs through the proxy: the client update service file imports OperationCalls and TransferObjects too, and other files keep stale aliases such as RollbackManager, SiplaceProObj, SpiCommon, DataContractBase and DataContractBusinessBase. I handle it as one sweep rather than fixing single files, and I touch only using lines, never code, so the work stays easy to review.

The risk is a directive that is actually needed, for example through an extension method or an alias still used somewhere in the file. The DataAccess subscriptions import deserves care, because a same-named type could resolve differently once it is gone. The real check is a clean build of every affected project, with no new errors and ideally fewer unused-using warnings. Existing tests should pass unchanged, since runtime behaviour must stay exactly the same.